In CreateJudgeSignatureArea, the judge signature report setup is hard to read. The report name is built through a pointless string.Format call with no arguments, and it and the report sit under confusing names. Make it clearer so maintainers can follow it, with no change in behaviour.

Right now CreateJudgeSignatureArea builds the report name by calling string.Format on the literal "JudgeSignatureArea" with an empty object array. There are no placeholders, so the call just returns the literal. The result goes into a variable called logoUrdbstring, whose meaning is unclear. It is passed to the JudgeSignatureAreaWithJudgeReport constructor as its second argument, and the instance is named report1 even though there is only one report. A reader could take that string for a logo URL, and the "1" suggests a second report that does not exist.

I'll assign the literal directly to a variable named reportName and rename report1 to report, including inside the ExportAndOpenReport lambda. The string value and the constructor arguments stay the same, so output should be identical. Both names are local to this method, so nothing else needs to change. A test, if any, only needs to confirm that the export still produces the same report.